Client logic does not fully clean up on shutdown. It leaves the client app logic and the user-action lifecycle logic undisposed. After logout, the login data is null, so later code can hit null references. A state queued by another thread while queued state is being applied can be lost. Shutdown, logout and state handling should be robust.

The dispose path currently disposes _loginLogic, _sitesLogic and _siteStatusProvider, then calls Shutdown(). It never touches _clientAppLogic or _userActionLifeCycleLogic, so whatever those hold is probably left alive. Both should be disposed there with null-conditional calls, because either may already be null, for example after logout nulls _clientAppLogic. The logout branch sets _loginData to null. Anything that reads it afterwards probably assumes an instance, so I reset it to a fresh LoginData instead. I still need to check whether any caller treats null as "logged out".

The queued-state handling reads _queuedState, applies it, and only then clears it. If another thread queues a state between the read and the clear, that state is overwritten with null and never applied. Interlocked.Exchange takes the value and clears the field atomically. That is lighter than adding a lock around every writer, although the writers still need a look to confirm they assign the field in a single store. UpdateInternalState must keep accepting null. A test should queue a state concurrently during cleanup and check that it survives. It should also check that login data is non-null after logout.